The turret targeting code uses misleading local variable names. A squared distance is called `side`, and a target point in chassis space is called `target`, which sits right next to the `Target` field. Readers misread the range check and the yaw/pitch math because of this. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

In the turret update, the first local holds the squared distance from `Turret.position` to the target's `CarController.COM.position`. It is compared against `TargetMaxRange` and `TargetMinRange` squared, yet it is named `side`, which hints at a lateral offset. The second local holds the target COM taken into the chassis transform's local space. It drives both the yaw (`Atan2` of its x and z) and the direction used for pitch. It is named `target`, and that differs from the `Target` component field only by case. I will rename them to `targetDistanceSqr` and `localTarget`. The new names state the units (squared) and the space (local), which is what a reader needs to check the comparisons and the angle math.

This is a pure rename. Every comparison, clamp and the Asin for the barrel stay as they are. The yaw still uses the chassis-space point directly, and pitch still uses the direction from `Turret.localPosition`. Both locals are declared inside their blocks, so I only need to update every use within those blocks. Nothing outside those blocks refers to them. The related traffic scripts get the same kind of naming cleanup, also without any change in behaviour. No new test is needed. Existing turret behaviour (range gating, yaw clamp to `TurretLimit`, barrel limits) should be unchanged, and a compile plus a quick play check should confirm that.